When an online nutritionist is set up, the default language is taken from the admin's default language setting. If that admin language does not exist, or has no matching entry in the doctor language list, the page crashes. It should just skip the default language and carry on.

Right now the code loads the admin language with `_languageService.GetLanguageById(_localizationSettings.DefaultAdminLanguageId)` and reads `.UniqueSeoCode` straight off the result. It then looks up the matching `LanguageNomenclator` in `allLanguages` with `FirstOrDefault` and reads `defaultLanguage.Id` without checking for null. So two cases throw a NullReferenceException: the configured admin language id does not resolve, or no nomenclator has a `Code` equal to the SEO code. A fresh or misconfigured install probably hits one of these.

The fix is to null-propagate the SEO code and guard both uses of `defaultLanguage`. When no default is found, `SelectedLanguagesIds` stays untouched and `language` becomes null. The existing `if (language != null)` block then skips adding the mapping, so no other code needs to change. I won't throw or pick an arbitrary fallback language, because a missing default should not block creation. A test should cover three cases: the admin language is missing, the SEO code has no nomenclator match, and the normal path still adds both the id and the mapping.